In the coroutine E_TweenAlpha, the loop flag is named isActive, but it actually means the tween has finished. The name reads as the opposite of its role and makes the loop hard to follow. Rename it so it says "done" without changing any behaviour.

E_TweenAlpha loops while a local bool is false. The flag becomes true in two cases: when GameManager's isPlay goes false, or when the fade-out has brought _panel.alpha to zero or below. So the flag marks loop completion, not activity. Calling it isActive suggests the object is live, which is the reverse of the truth when it becomes true. That is easy to misread next to the comment about the object turning off. I'll rename it isDone at its declaration, in the while condition, and at both places that set it.

I'm keeping the loop structure as it is, including the Equals(false) call and the istoggle flag, so that the rename stays purely cosmetic. The 3-second threshold, the alpha decrement and the early exit when play stops all behave exactly as before. This goes with similar naming cleanups elsewhere, such as redus becoming size. No test needs new assertions, but the fade-out and the early-stop exit should still end the coroutine as they do now.